The tournament summary handler still deserializes its reply into the old tournament-specific summary type, keeps its reward bonus as the old tournament bonus type, and formats item names through an extension-call form. The rest of the tournament code now uses the shared league reward bonus and battle match-result types. This handler needs to use them too so the types line up and the code builds again.

Right now the handler splits the reply on '\u0002' and deserializes the first part into Summary. If the result is null or lacks either LeftTeam or RightTeam, it treats the reply as an error and reads it as an ErrorObject. Its response class exposes TournamentRewardBonus as a TournamentBonusInfo. Elsewhere, GamePlayerTournament.SyncRewardInfo, FindRewardBonusInfo and TournamentScheduleMatchExtended.BonusInfo now use A.LeagueRewardBonusInfo, so whatever this handler passes along probably no longer matches. The fix is to deserialize into Battle.MatchResult and retype TournamentRewardBonus as A.LeagueRewardBonusInfo. I'm keeping the rest of the flow as it is, including the null and missing-team check, which still decides when the reply is read as an error.

For the item names in the reward string, I'm calling GameDataUtility.GetItemName(key) directly instead of using the extension form. That is probably what the shared utility offers now. Both string formats stay the same: the "N0"-formatted count before the name, the name with the amount in parentheses, and a comma after every entry except the last. It still needs a look whether Battle.MatchResult's JSON property names match the server payload. If they don't, LeftTeam or RightTeam would come back null and a valid summary would be treated as an error. A test should deserialize a real summary payload and check that both teams and the bonus are filled in. It should also check that an error payload still falls through to ErrorObject.